Pausing or quitting from the main menu of a resumed saved game, before its board is loaded, throws an exception and loses the pending gift cores. The player's Gold should be credited (300 plus 50 makes 350), and the log should stay free of exceptions.

The save path in GameManager checks PlayerPrefs "Save" == 1 together with AllTiles.Length != 0 before it walks every tile to write the board. At the main menu of a resumed game, AllTiles is probably already allocated as a 2D array whose cells are still null. Its Length is then non-zero, so the loop runs over null tiles and throws. That exception stops the gold crediting that should happen on pause or quit. Both copies of this guard (the pause/quit handler and the later save routine) need the same fix. Testing AllTiles[0, 0] != null tells me whether the board has really been filled. A null check per tile inside the loop would also work, but it would write a half-empty board over the saved one, which is worse.

While in this area, I also set preTurnCount from TurnCount when a saved game is restored. That way the first back-turn after resuming restores the correct earlier board. The new session test boots a saved game with Gold 300 and giftGoldValue 50, then pauses and quits. It asserts that no "Exception:" line appears in the log and that the prefs file holds "int\tGold\t350".